The serial monitor does not work under Mono. Setting ReceivedBytesThreshold makes Mono's SerialPort throw while the port is being initialised. Under Mono the first device query after (re)initialisation also gets no reply. The app should open the port and query the device correctly on Mono as well as on .NET.

Port setup assigns SerialPort1.ReceivedBytesThreshold = 1, and Mono's SerialPort throws on that assignment. Since 1 is already the default, I can simply not set it and leave a comment saying why. The timer tick is the second problem. When StartMonitor is False, the tick handler calls MonitorFT directly and then resets RowFT and RowData and calls Release_Keys. MonitorFT probably waits for the reply, and that reply is collected by later ticks running Read_ComPort1. Mono raises no tick while a tick handler is still running, so the wait sees no data.

My fix is to post that block with BeginInvoke so it runs after the current tick returns, and ticks can fire during its wait. StartMonitor = True and InitFT = False stay in the tick itself, so the next tick cannot post the query a second time. Posting also moves the RowFT/RowData reset and Release_Keys along with MonitorFT, which keeps their order intact. A test should confirm that the port opens under Mono without throwing, that exactly one query runs after re-initialisation, and that the reply arrives before the keys are released.